Many plain static helper methods on the partial class `Module` are tagged with the `SpecialName` attribute. These include the vector and matrix "Construct…" helpers, `AssignFloat16`, and the per-weapon and per-enemy parameter constructors. They are ordinary methods called by name, but the attribute tells compilers, reflection users and tooling that they have a special meaning they don't have. That can hide or confuse them. I want these methods to be ordinary members everywhere in the project. Any `using` directives left with nothing to serve should go too. Behaviour must not change.

Right now every helper that sets up a struct in place carries `[SpecialName]`. These take a pointer, maybe touch a few fields, and return the same pointer. Examples are `ConstructVector2`, `ConstructVector3`, `ConstructMatrix`, `ConstructMatrixA16`, `AssignFloat16`, and the parameter constructors for the charge shot, grenade, maverick, Mk82, napalm, neutrino, plasma and rocket types. In this file the attribute comes in through `using System.Runtime.CompilerServices;`. Elsewhere it is written out in full, or pulled in the same way.

The attribute is wrong for these methods. `SpecialName` is meant for members whose names the runtime or a compiler reads in a special way, such as operator methods and property or event accessors. None of these helpers fit that. They are static methods with pointer parameters, and callers reach them by their plain names; for example, `ConstructMatrixA16` calls `ConstructMatrix`, and the grenade helpers call `ConstructVector2`. The flag probably makes some tools hide or skip them. At best it is misleading metadata that tells readers these are compiler hooks.

I am simply dropping the attribute. I'm not renaming the methods or wrapping them in something else. The bodies stay exactly as they are: the same offsets, the same casts, the same return of the input pointer. Nothing in them depends on the flag. Keeping the attribute and adding an explanatory comment would leave the misleading metadata in place, so that is not an option.

After that, the `using` block at the top of this file serves nothing. `System.Runtime.CompilerServices` was only there for `SpecialName`. Before I remove `System`, `System.Runtime.InteropServices` and `System.Security`, I check the rest of the file for anything that still needs them. That means marshalling attributes, security attributes, or `System` types used without qualification. The visible code uses only `nint`, pointer casts and the `sin` helper, and `nint` is a language keyword. The directives probably all go, but the full file gets a search first.

The same cleanup covers the other parts of `Module`: the explosion-shot, homing and laser helpers; the enemy param, smoke and bubble constructors; and the shimmer, stealth, texel-animation, UD3D, UDShow and CWaveFile constructors. Some of those use the fully qualified `[System.Runtime.CompilerServices.SpecialName]`, so only the attribute line goes. One file also has `[assembly: AssemblyVersion(...)]` and uses `System.Reflection` and `System.Runtime.InteropServices`. There only the `CompilerServices` import becomes unused and can go; the others stay. I also search the whole project for any remaining `SpecialName` on `Module` members so nothing is left half done.

For verification, the first check is that the project still compiles with no unresolved names after the imports go. A useful regression test uses reflection. It lists every method on `Module` whose name starts with `Construct` or ends in `_Construct`, plus `AssignFloat16`, and asserts that `IsSpecialName` is false. A smaller behavioural test can pin down a few helpers. `ConstructVector2(vector, x, y)` should write x at offset 0 and y after it, and return the same pointer. `AssignFloat16` should copy the 16-bit value. `ConstructMatrixA16` should return its argument unchanged. Those results should be identical before and after.